The bar chart and line chart font type is set in several places as a bare number when outline fonts are enabled, either 50 or 0x32. The bitmap case is written as 2 in some places and as BitmapFontType.CJK32 in others. These magic numbers hide which font is meant and can drift apart. Every chart font assignment should state its intent through the named font type values.

In this file, when a bar chart or line chart is converted, FontType is set to (byte)50 if CurrentOITypeHelper.Instance.CurrentOIType.IsOutlineFontEnabled() is true, and to (byte)BitmapFontType.CJK32 otherwise. Other files do the same assignment with 0x32 or 2. One file already uses eFontType.OutlineTypef50 for the outline case, so that enum member is probably the intended meaning of 50. The bitmap code 2 and BitmapFontType.CJK32 are used interchangeably at these sites, which suggests they are the same value, but I should confirm that. The fix is to write eFontType.OutlineTypef50 and BitmapFontType.CJK32 at every chart assignment.

This should not change behaviour, as long as OutlineTypef50 really equals 50 and CJK32 equals 2, and I need to check both enum definitions. I'm keeping the byte casts, since FontType is a byte. I'll change only the value expressions and leave the surrounding conversion logic alone. A test should check that converting a chart yields FontType 50 with outline fonts enabled and 2 without, as before.